The basket row control is hard to read and easy to misread. The boolean returned by the basket-merge check is called `flag`, so its meaning is unclear. The per-column width in the row builders is called `deviceWidth` although it is a third of the usable width. Platform checks compare `Device.RuntimePlatform` against hand-typed strings. One lookup allocates a `Product` that is thrown away at once. I want these cleaned up so the code says what it means, with no change to layout, merging or platform behaviour.

`UpdateBasketIfNecessary` walks the existing rows. When it finds a row for the same product, it writes the new quantity into the entry and into the matching `ConsignOrderDetail`, then sets a local to true and returns it. Any failure inside the try leaves it false, so the caller appends a new row. The local is called `flag`, which says nothing. I rename it `merged`, because true means exactly that: the quantity was merged into an existing row. The try/catch and the return stay as they are.

In both row builders the width is worked out the same way. `deviceWidthAfterMargin` is `(Constraints.DeviceWidth - 20) * 9 / 10 - 30`, and that value divided by three is stored as `deviceWidth`. It is then used as the `WidthRequest` of each label and of the quantity entry. That name suggests the full device width, which is misleading for anyone adjusting the layout. I rename it `columnWidth` in both builders and keep the arithmetic as it is, so the worked example in the comment, 400 giving 104, still holds. I thought about pulling the duplicated calculation into a shared helper, but that goes beyond renaming. For now the two builders only get consistent names.

Platform branches compare `Device.RuntimePlatform` with the literals "iOS" and "Android". This happens where the checkbox type is chosen, in the Arabic rotation, where the checkbox is placed, when the trash and tick images are sized, and in the loop that reads checked rows back. A typo in any of these literals would quietly send a platform down the wrong branch. I switch all of them to the framework's `Device.iOS` and `Device.Android` constants. Those should hold the same strings, so every branch resolves as before. Every spot matters, because the builder and the reader both depend on child 0 of the absolute layout being an `SfCheckBox` on iOS and the other checkbox elsewhere. If one site changed and another did not, they could disagree. The login code does the same comparison when it sets `TerminalOsType`, so it gets the same treatment.

In the product lookup, `new Product()` is created and then immediately replaced by the result of `FindProduct(ProductName)`. I collapse that into a single initialisation. The null check after it is what really guards the path, and that stays. The one thing to confirm is that the `Product` constructor has no side effects. It is probably a plain model, but I'll glance at it before dropping the allocation.

The same pass covers small neighbours elsewhere. The `Delay` parameter spelling gets fixed. `UpectFlag` becomes `UpperFlag` in the password check. The `Format` parameter of `DateTimeToStringConverter` becomes `dateOnly`, which is what true selects. Temporaries that exist only to be returned go away. Callers pass that boolean by position, as in the login code, so the parameter rename should not break them. Still, any call that names the argument would need updating, and I should search for one.

Nothing here should change behaviour, so tests should show things are unchanged rather than new. Adding the same product twice must still update the existing row's entry and detail and report a merge, not append a row. Row widths for a given `Constraints.DeviceWidth` must come out the same. On iOS the `SfCheckBox` must still be child 0 and the stack child 1, and checked-row collection must still find it. Under Arabic on Android the checkbox must still be rotated. A build across both platform targets is the main check that every rename reached all its uses.